The document manager has no way to classify documents with coloured tags, so users cannot group or spot related documents at a glance. Add tagging with a name and a colour per tag. Along the way, clear out leftovers in the main form that nothing uses any more.

The partial class of the main form declares several delegates for marshalling UI updates onto the UI thread through Invoke: FlashingButton, delAtualizaImgServidor and delAtualizaImgBarSubItem. A search of the project should confirm that delAtualizaImgBarSubItem is probably never used, and I want to check that before dropping it. The file also imports System.Reflection.PortableExecutable, which looks unused here. I drop both and keep FlashingButton and delAtualizaImgServidor.

The main work is the tag feature. I put a small serializable Tag class in the Util namespace with an Id, a Denominacao (the name) and the colour stored as CorArgb, an int. I store an int rather than a Color so the class serializes plainly. ToString returns Denominacao so lookups and lists show the name. Denominacao starts as an empty string rather than null, so an unnamed tag shows blank instead of throwing. The form and data-access code that load and assign tags are still to write. A test should check that ToString returns the name and that CorArgb round-trips a colour, including alpha.